The constraint layout code passes its nodes around under an interface whose name, TXuR, is unclear and says nothing about what it represents. That makes the node-data helpers, the solver calls and the bounds methods hard to read and maintain. I want that interface to have a descriptive name that marks it as a constraint layout node, used consistently everywhere, with no change in layout behaviour.

In this file, the GetItem and GetItems helpers and INodeData.GetItem all return TXuR or W3e<TXuR>. The call that ties the first node to its followers passes TXuR as the explicit type argument to aXuF. Nothing is wrong with the logic. The problem is only that the type name hides what these items are. I'll give the interface a descriptive name and update every reference, rather than adding a using alias. An alias would leave the unclear name in the signatures that readers actually see.

Because this is a type rename, every use has to change at the same time or the build breaks. That includes the VXuM constructors and QXuP with its generic constraint and cast, the DefaultingHashMap key, eXle, and xXlE. It also covers the virtual SNDM and its override, whose signatures must still match, plus the explicit type arguments to kXuZ and aXuF. Other files probably also refer to the type and still need checking. No test should need new assertions; the existing layout tests should build and give the same results.